The product store reads its CSV from a hard-coded path under one developer's user folder, so it fails anywhere else. It also can't load stock counts above 32767, even though the count property is an int. Products should load from the program's own folder and handle any int count.

Right now product_dataaccess sets path to a fixed absolute location under C:\Users\Belvotix\source\repos\DataAccess. On any other machine, or in a test run, that file isn't there. The customer and employee stores have the same fixed-path problem, so I'll point all three at AppContext.BaseDirectory combined with the same file name. I could make the path a constructor parameter instead, but that would change how callers build these stores. Putting the CSV next to the program lets tests write a fixture into the output folder before constructing the store. The CSV files probably also need to be copied to the output directory, which I still need to check in the project setup. The second problem is in readproducts, which parses AvailableCOUNT with Convert.ToInt16. The property is int, so any count above 32767 throws while the file loads. That could even happen with a file this class wrote itself. Switching to Convert.ToInt32 matches the property type, and I'll drop the doc comment that warns about the old limit.

Tests should cover a full round trip through the file: load, add, edit, remove, check the exact file text, then re-read it. One test should store a count of 40000 and confirm it loads back unchanged. Another should check that an empty file gives a next ID of 1.